The extension methods in the meetings model that build queries from key records have very long signatures. Every parameter type is spelled out with its full namespace: the context interfaces, the entity interfaces, IEnumerable and KeyRecord from the TvpOperations namespace. This makes the declarations hard to read and review, and it is out of step with the sibling meeting-query file, which is moving to short type names. I want these signatures to read as plainly as the rest of the model code. Query behaviour, method names and parameter names must stay exactly the same for callers.

The methods at issue are MtgLink_Queryable_By_IsnRefFile, MrevtEvent_Queryable_By_IsnEvent, MtgParticipant_Queryable_By_IsnContact, MtgMeeting_Queryable_By_DueDep and MtgMeeting_Queryable_By_ApproveDuePerson. Each takes a context and a sequence of KeyRecord values. It turns them into a queryable with context.AsQueryable and filters the matching entity set against it. The comments describe the filter as a semi-join built from a table-valued parameter, so a repeated key never duplicates a row. The only problem is how the signatures are written. The generic return type argument, the `this` parameter and the key-record parameter all carry full namespaces, which makes each declaration line long and hard to scan.

The cause is simple. The signatures name Briraria.Delo.Meetings.Model, Briraria.Delo.Platform.Storage.Model, System.Collections.Generic and Briraria.Platform.Storage.EntityFrameworkCore.TvpOperations in full each time. The sibling file that builds queries "of" parent entities is already switching from the fully qualified KeyRecord<long> to the bare KeyRecord<long>. It also writes IQueryable<IMtgLink> and IEnumerable<IMtgMeeting> without qualification. I want this file to match that style.

My plan is to shorten only the type names inside the signatures. IMtgLink, IMtgParticipant, IMtgMeeting and IMtgContext already live in Briraria.Delo.Meetings.Model, the namespace this partial class is declared in, so they resolve with no extra directive. IMrevtEvent and IDataContext come from Briraria.Delo.Platform.Storage.Model. IEnumerable comes from System.Collections.Generic, and KeyRecord from the TvpOperations namespace. For those three I still need to check the file's using directives and add any that are missing. I will leave the outer System.Linq.IQueryable qualifier on the return types alone. It is harmless, and changing it is not needed to make the lines readable. Another option would be type aliases at the top of the file, but plain using directives are what the neighbouring file appears to rely on, so I will stay consistent with that.

The edge case that matters is name resolution. If any namespace imported here also defines a KeyRecord, IDataContext or IMrevtEvent, the short name becomes ambiguous or silently binds to the wrong type. The compiler reports an ambiguity as an error. A wrong binding is more likely to show up as a type mismatch with context.AsQueryable or with the entity sets. I will check that each short name resolves to the same type the fully qualified name did. Parameter names such as refFilePkRecords, contactPkRecords and departmentPkRecords stay as they are, so callers using named arguments are unaffected. The bodies are not touched, and the overloads that take parent entities still forward to these methods the same way.

Nothing else should need to change in this file beyond any missing using directives. The parameter types are the same types written differently, so overload resolution and extension-method binding at call sites work as before. The other file is being tidied the same way, and I will keep both consistent so neither one mixes the two styles.

For verification, the main check is that the project compiles and that every call to these five methods binds to the same overload as before. The existing query tests should pass unchanged, especially those showing that repeated keys do not produce duplicate rows and that an empty key set returns nothing. If there is a test asserting the generated SQL for the table-valued-parameter semi-join, its output should be identical, since nothing about the query shape changes.